The setup dialog's layout export and import, and its "load style info" and "unload style info" menu items, only work through a file dialog or a context menu opened on one of the style groups. Automated tests of templates and layouts therefore cannot reach these jobs directly: they would have to answer a save or open dialog, or fake the menu's source control. These jobs should be callable for a given file name or style group, and the buttons and menu items should behave exactly as they do now. The class summary's description of Cancel also needs to be clearer.

Right now `btnExportLayout_Click` does all the export work itself. It asks `SaveFileDialog1` for a name, calls `StoreTemplateSetup(curTemplateIdx)`, gets Mru's private `TemplateSetupToXElem` through reflection and saves the element to `SaveFileDialog1.FileName`. `btnImportLayout_Click` works the same way: it reads `OpenFileDialog1.FileName`, builds a `TemplateSetup` with `MainForm.AssignTemplateSetup`, stores the current setup, adds the new one and shows it. The two style menu handlers get their group from `StylePrefixOfMenu()`, which reads `ContextMenuStrip1.SourceControl.Name`. So each job depends on UI state: a dialog result, or a menu that has actually been opened over a control.

Because of that, a test has no clean way in. The new test classes already go a long way to answer modal dialogs from a polling loop. That works for a top-level menu item, but a SetUpForm button that opens a file dialog would need the same machinery. The style items are worse, because `SourceControl` is only set when the strip really opens on a control. I don't want to fill the menu's state by reflection.

My plan is to split each handler into a thin event part and a `Friend` job that takes its input as a parameter. `ExportTemplateSetup(fileName)` and `ImportTemplateSetup(fileName)` get the file name, and `LoadStyleInfo(p)` and `UnloadStyleInfo(p)` get the group prefix, for example "Normal" or "Lvl3". The handlers then only collect the input: a dialog result of OK, or `StylePrefixOfMenu()`. `Friend` is the right reach, because the tests can then call the jobs without reflection, assuming the test project can see the assembly's friend members. That still needs a check. I'll leave the reflection on Mru's private writer as it is, with its comment.

The behaviour has to stay the same. If the dialog returns anything but OK, nothing runs, just as the early `Return` worked before. Export still stores the shown setup first, so any edits not yet stored reach the file. Import still stores the current setup before it adds and shows the new one at `Count - 1`. `LoadStyleInfo` still needs Word's active document to have a style with the name in the group's combo. A bad name fails just as it did from the menu, so the job adds no guard. I'll move the doc comments onto the jobs and make them name the parameter. For loaded spacing I'll say it plainly: points, line spacing in points when exact, else in lines.

There is some small cleanup in `Load` as well. The extra `picSize` local goes, and `picSizeAtOpen` is built straight from `MainForm.PicSize`. In the handler loop I'll drop the `prefix` copy. In VB the `For Each` variable is a new variable on each pass, so the lambdas can capture `p` directly and each one still gets its own prefix. I'll also reword the class summary so that Cancel "leaves them as they were", which says what the user cares about.

Tests should check that exporting the shown setup to a temp file and then importing that file adds an entry to `ThesisTemplateSetups` and shows it as the last template. The imported entry should read back equal to the exported one. `LoadStyleInfo("Normal")` on a document whose Normal style has a known font and spacing should show that font name and size. `UnloadStyleInfo` should then show the setup's stored values again. Clicking the buttons and cancelling their dialogs should change nothing.